Avatar icons and frame atlases always come from the player's current avatar, whatever avatar id is passed in. Lists that show other avatars therefore display the wrong art. Also, every time avatar info arrives from the server, the "not owned" avatar list grows with duplicate entries. Both should be fixed.

GetAvatarAtlasAndSprite and GetAvatarFrameAtlasAndSprite take an avatarId parameter. Their bodies look up CfgAvatar.Get(AvatarId), which uses the property holding the player's own avatar, not the argument. Because of that one-letter case slip, every caller gets the current avatar's AtlasUrl and IconUrl. Lookups for any other avatar, such as the unowned entries or another player's display, are silently wrong. The fix is to pass the lowercase parameter in all three lookups. Callers that do want the player's own avatar presumably already pass AvatarId, so they behave the same. The frame sprite name stays hard-coded.

In the message handler, _haveNotAvatarList is filled from CfgAvatar entries whose CfgId is not in _haveAvatarList, but it is never reset first. A second message therefore appends the same avatars again. I'll clear it before rebuilding so it always matches the latest owned set.

Tests should check two things. Asking for a different id returns that id's urls. Handling the message twice leaves no duplicates in the not-owned list.